The advertisement-watching device class (the one that keeps the BLE watcher and the Searching/Disconnected program state) does not reach its base class when it connects, disconnects, finishes construction or is disposed. Where each of these overrides is meant to hand off to the parent's handler after its own work, it instead calls its own override again, so it recurses or never runs the parent's logic. Connecting, disconnecting, creating and disposing this device type should each run the parent's behaviour exactly once, after the derived work, with the same ordering of state changes as today.

The steps of ObjectAceFlagsGetEra are static methods that get the instance as `self`. The ExtendedConstructor, OnConnected and OnDisconnected overrides are driven by these steps. Near their end, the steps try to reach the parent class by casting `self` to UTFEncodingSealedBinaryCompatibilityMap and calling the member. A cast does not change virtual dispatch, so the call lands back in ObjectAceFlagsGetEra's own override. That override restarts the step chain and recurses without end. Also, a base-typed reference probably cannot reach a protected member from the derived class at all. StopWatcher has the same flaw: it detaches Received and Stopped and then calls `self.Dispose()`. This probably re-enters the derived Dispose rather than the parent's.

A static method cannot make a non-virtual call on an instance. So I will give ObjectAceFlagsGetEra small private instance helpers whose bodies are `base.OnConnected()`, `base.OnDisconnected()`, `base.ExtendedConstructor()` and `base.Dispose()`, and the steps will call those. UTFEncodingSealedBinaryCompatibilityMap already uses the same pattern for its own parent with BaseOnConnected and BaseOnDisconnected, so the naming stays consistent. The other option is to move the base calls back into the override bodies after the dispatch loop. That would split each member's logic between the runner and the steps and break the convention that the steps carry the whole body.

The ordering must not move. programState becomes Disconnected before the parent's OnDisconnected runs. It becomes Searching before the parent's OnConnected and before the watcher is started. The watcher's handlers are hooked up before ExtendedConstructor runs in the parent. Handlers are detached before the parent disposes. I still need to check that the derived Dispose is really what reaches StopWatcher. Tests should check that OnConnected and OnDisconnected on this type return, call the parent handler once, and see the right programState when they do. They should also check that construction runs the parent's ExtendedConstructor once, and that disposing detaches both watcher handlers and then runs the parent disposal once without re-entering.